Asking the localizer for a text in a language other than the default poisons its cache. After one such call for a code, later default-language calls for that code return the other language's text, and this happens for forms, tooltips and messages. Labels have a separate bug: the call that takes a language ignores it and always returns the default-language text. A screen that shows one string in another language must not change what the rest of the application shows. Each call should return text in the language it asks for, and default-language texts should still be cached.

Today GetLocalizedForm, GetLocalizedTooltip and GetLocalizedMessage each keep a dictionary keyed only by the language code. The overloads that take a LanguageType check that dictionary first. On a miss they read the database in whatever language was passed and store the result under the bare code. A call in another language therefore returns a cached default-language text on a hit. On a miss it stores its own text, which every later default-language caller then gets. The existing comment on GetLocalizedForm already admits this. GetLocalizedLabel has a separate fault: its language-taking overload calls the single-code GetLocalizedForm, which uses the default language and drops languageType.

One fix the code suggests is keying the caches by language and code together. I would rather keep the caches as they are and say plainly that they hold only the default language's texts. When languageType differs from _defaultLanguageType, the method skips the cache lookup, reads the database directly and does not store the result. When it equals the default, the current behaviour stays. That keeps the change small and leaves the dictionaries' shape alone. The rest of the class probably relies on that shape, for example when clearing them. The cost is that non-default calls hit the database every time, which seems acceptable because they are the exception.

The existing rules should hold for default-language calls. A null code still returns null. A missing row still caches the code itself, so the database is not queried again for it. A tooltip that comes back empty or untranslated still falls back to the C_LANG_FORM text, and that fallback is already read in the requested language. For messages, both found and fallback messages are cached, but only for the default language, so I will reword that comment. GetLocalizedLabel should pass languageType through to the two-argument GetLocalizedForm. Its suffix rule stays the same: " :" is appended only when a translation was found, and a fallback code comes back bare.

One thing still needs a look. The caches only stay correct if they are cleared when DefaultLanguageType changes. The language tests switch the default to Korean and expect Korean texts, so that path probably already clears them, but I should confirm it before relying on it.

A test should call GetLocalizedForm, GetLocalizedTooltip and GetLocalizedMessage once in a non-default language, then in the default language, and assert that each result is in the language asked for. It should also check that GetLocalizedLabel with an explicit non-default language returns that language's text with the suffix. Finally, it should check that unknown codes still come back as themselves.